The main window's code is split across partial class pieces, but some pieces are declared as BatteryProtectionForm while others use TORTAVIA. They do not combine into one form, and startup opens workCalib instead. The app should build and open this unified form at launch.

Today this piece declares `BatteryProtectionForm`. Its `InitializeComponentPart9` builds a `ComponentResourceManager` from `typeof(BatteryProtectionForm)`. At least one other part of the form, the one with the utility functions, already declares `TORTAVIA`. The compiler treats these as two separate classes, so the `InitializeComponentPartN` methods and the controls they touch never end up in the same type. I could rename that part back to `BatteryProtectionForm`, but the entry point is moving to `new TORTAVIA()`, so I am settling on `TORTAVIA` and renaming every partial declaration to match.

The resource manager needs the same care. It finds embedded resources by the type it is given, so `typeof(...)` has to name the merged class. I still need to check that the form's .resx is embedded under a name that matches `TORTAVIA`. Merging the parts can also surface duplicate field declarations, which is probably why fields are being dropped from one part. A test should confirm that the project compiles, the form opens at startup, and the resource-backed images in Part9 load without a missing-resource exception.